When backing out of the fifth green view (GreenBasho 5) to view 4, the shell and glow stick from view 5 stay on screen if the player has not picked them up yet. Leaving view 5 should clear its own objects so view 4 looks right.

In the GreenBasho == 5 branch of the back handling, the code sets GreenBasho to 4 and hides GreenUeki03, the GreenHibi cracks and a few other objects. The shell and light guards are wrong, though. It hides GreenKara01, which probably belongs to view 4 rather than view 5, and it hides GreenSairium only when GreenLightToru >= 1. In both cases the check is the wrong way round. A Toru counter of 0 probably means the item is still in place, so view 5 shows GreenKara02 and GreenSairium, and that is exactly when they need hiding. Once an item is taken it is probably already inactive.

I'll point the shell guard at GreenKara02 and flip both checks to == 0. That matches how these objects are likely turned on when entering view 5. The test should set GreenHibi to 4, go to view 5, and check that GreenHibi04, GreenKara02 and GreenSairium are all active. After pressing back, it should check that GreenBasho is 4 and that none of the three is still active.